The product import form carries several confusing names. The method that rewrites product descriptions and barcodes is misspelled as AlteraCodbarraDescrica. Two tab pages are still called tabPage1 and tabPage4, and the store-size group box is still groupBox1. These names say nothing about what the controls hold, so the form is hard to navigate and maintain. The wanted outcome is meaningful, correctly spelled names throughout the form, with visible behaviour unchanged: the same tab captions, layout, sorting and label generation. A small redundant temporary in the grid sort handler can be tidied at the same time.

The form currently declares two TabPage fields, tabPage1 and tabPage4. tabPage1 hosts dtgTodos with the caption "Todos os cadastros". tabPage4 hosts dtgCadastro with the caption "Novas atualizações". The GroupBox groupBox1 holds rbGrande, rbMedia and rbPequena under the caption "Tipo de Loja". The method AlteraCodbarraDescrica rewrites _Descricao and _EAN in place on ProdutoExcel lists. tbProdutos_Selected calls it, and the XML summary above the label-building routine mentions it by name. Its name is missing the final "o" of "Descricao", which makes it awkward to search for and inconsistent with the rest of the Portuguese naming.

The work is a rename, not a behaviour change. For the tab pages I follow the convention already in use for tbpEncontrados: tbpTodos for the page with dtgTodos, and tbpCadastro for the page with dtgCadastro, which matches its grid. For the group box, grbTipoLoja matches its caption. The method becomes AlteraCodbarraDescricao. I keep its signature the same, including the ref parameter, and I keep its body and its doc comment's meaning as they are.

For the designer controls, the field name alone is not enough. The InitializeComponent section also repeats the names in several places: the field declarations, the constructors, SuspendLayout and ResumeLayout, Controls.Add on tbProdutos and on the form, the property blocks, the "// name" comment headers, and the Name string property. I update all of them together so the designer stays consistent. The Name string matters at runtime only if some code looks controls up by name, and I should check the project for any lookup using "tabPage1", "tabPage4" or "groupBox1". The Text captions, TabIndex values, sizes and locations stay exactly as they are, so the user sees the same tab order and labels. If a .resx file holds entries keyed by these old names, it probably needs the same rename. That still needs a look, though nothing here suggests localized resources are used.

For the method rename, I need to find every caller. Within this form, tbProdutos_Selected calls it, and the summary comment on the label routine refers to it. Because the method is public, other code in the project might call it. I should search the solution before renaming, or the build will fail. I am choosing a plain rename over keeping an obsolete forwarding alias, because it is a form method and an alias would keep the misspelling alive.

In dtgTodos_SortCompare, the local cellComparison is assigned and then copied straight into e.SortResult. I fold it into a single assignment. The semantics stay the same: it is still a culture-sensitive string CompareTo on ToString of both cell values, and e.Handled is still set true. I am not changing the comparison itself, even though numeric columns sort lexically, because that would change behaviour and is outside this rename.

Verification is mostly compile-level: the project must build with no remaining references to the old identifiers. At runtime, the form should open with the four tabs in the same order and with the same captions. Selecting a tab should still fill dtgProdutosEtiqueta through the renamed method. The store-size radio buttons should still group correctly inside the renamed box. Sorting dtgTodos should order rows the same as before.